The routine that packs the CANET410 settings into the send buffer is hard to read. Its local names do not describe what they hold: temp_ICANNWIFISSID, temp_ICANNWIFIPassWd and iPAddressWIFIType. The leading marker byte goes through a needless conversion call. I want these lines tidied so the code reads plainly and matches the device fields it fills. The bytes sent to the device must not change in any way: same values, same widths, same order, same padding. Any shift would break every field that follows.

The packing routine starts at offset and writes a leading 0x01. It then writes the combo box indexes, the Wi-Fi type as a 4-byte little-endian int from BitConverter.GetBytes, and the SSID and password. Each of those two goes into a fixed 64-byte ASCII slot, zero-padded or cut at 64 bytes. The code already works. The problem is only readability. The locals temp_ICANNWIFISSID and temp_ICANNWIFIPassWd carry an unclear prefix that has nothing to do with the Wi-Fi SSID or password. iPAddressWIFIType sounds like an address, but it holds the Wi-Fi type bytes. System.Convert.ToByte(0x01) just hides a constant.

I plan to rename these to wifiSsid, wifiPassWd and wifiTypeBytes, and to assign the literal 0x01 directly. A constant int that fits in a byte converts implicitly, so the stored value stays 1. They are all method locals, so the renames should stay within this method, though a quick search will confirm nothing else uses them. I am deliberately not touching the widths. The comments warn that the Wi-Fi type is 4 bytes because GetBytes takes an int. Casting it to byte or short would look cleaner, but it would move every later field. sSIDBytes, passwordWIFIBytes, source and source2 could also get better names, but I am leaving them alone to keep this small.

The edge cases described in the comments have to behave exactly as before. A SelectedIndex of -1 still casts to 0xFF for the byte fields and still becomes four 0xFF bytes for the Wi-Fi type. An empty SSID still gives 64 zero bytes. Text of 64 or more characters still fills the slot with no terminating zero. Non-ASCII characters still become '?'. The file-length reader gets the same treatment: s1 and s2 become sizeHigh and sizeLow, and the redundant int cast goes. The high-byte-first arithmetic stays the same.

A test should build the send buffer for a fixed set of control values and compare it byte for byte against the expected layout. The cases are: all combo boxes at -1, an empty SSID and password, a short SSID, an SSID of exactly 64 characters, a longer SSID, and a non-ASCII character. It should also check the final index, so that any change in width shows up.